The insertion sort that orders candidate spots by the "away" flag and then by distance from the origin uses a cryptic local name, `naway`. We want it renamed to something readable so the sorting condition is easy to follow. Behaviour should stay exactly the same.

Right now the loop takes each spot from index 1 up, stores its flag in `naway`, and computes its squared distance from `from`. It then shifts earlier entries right while either the earlier entry is away and this one is not, or both flags match and the earlier entry is farther. So spots that are not away come first, and within each group they are sorted by ascending distance. The name `naway` reads like "not away", which is the opposite of what it holds. That makes the already dense while-condition harder to check. I'll rename it to `spotAway`, matching `spot`, and update the condition and the final write-back. This is the same kind of cleanup as renaming `romo` and `rattack` elsewhere.

No logic changes, so the comparison, the bounds (`j >= 0`, `k < count`) and the returned count stay as they are. Operator precedence stays the same too: `&&` binds tighter than `||`, and I keep the expression in the same form. A test could check that non-away spots precede away ones and that each group is sorted by distance, with ties kept stable.